The welfare panel's dial rewards break when the sign-in data hasn't arrived yet. Opening the view before the server's first reply, or getting a reply with fewer slots than the dial has, makes the reward drawing fail. It should draw only the slots the server has reported and leave the rest alone.

UpdateDialRewInfo runs i from 0 up to DIAL_COUNT and reads getSiginInPanel_Read.siginTypeList at position i for grid i + 1. Before the first reply that list holds nothing, so the first lookup indexes past its end. Any reply shorter than DIAL_COUNT fails the same way. The doc comment claims the list always has 8 entries, which doesn't hold at startup. I'll bound the loop by siginTypeList.Count and reword the comment: the list must give the grids in order, and it is empty before the first reply.

I'm not padding the list with defaults or returning early when it is short. A partial reply should still draw the grids it covers. The skipped-template problem stays as the comment describes it. I still need to check that a reply longer than DIAL_COUNT can't happen, since i + 1 would then point at a grid the dial doesn't have. Tests should cover two cases: building the view before any sign-in reply doesn't throw, and a full reply draws each grid at its reported level, in order.